If music is stopped, a new track is started, and it is stopped again before the first fade-out has finished, the first track keeps playing at part volume and never ends. Every stop should silence all the music it is meant to end.

When a fade-out is already running, the stop path in `UISoundHandler` stops the fade-in and fade-out coroutines, then starts a new `MusicFadeOut` on the current `MusicSource`. The interrupted fade may have belonged to a different source. That happens when `PlayMusic` has switched to another source in between, which it probably does. In that case nothing finishes the old fade, and that source stays stuck at whatever volume it had reached. I only have the coroutine handle, not the source it was fading, so I need to remember that source next to `FadeOutCoroutine`.

I could restart a fade on the old source. But a single handle cannot track two fades, and the old track is already part-faded and on its way out. So I stop it outright. If it is the same source as `MusicSource`, I leave it playing, because the new fade-out continues from its current volume. The handle is not cleared when a fade completes, so `Stop` may be called on a source that is already silent. That is harmless.

The test should cover this sequence: play, stop, a few frames, play another, stop, then run well past the fade. The first source must not be playing at the end.